The JSON helper methods in the CaldaRen namespace use vague local names. `placeBigCompany` and `placeComSub` call the parsed JSON `obj`. `DataCurrentCompany` calls the deserialized company `cp`. Elsewhere in the same class the parsed JSON is already called `parsedJson`, so these methods are inconsistent and harder to scan. Please give these locals descriptive names that match the convention already in use. Behaviour, signatures and return values must stay exactly the same. This is a readability cleanup only.

`placeBigCompany` and `placeComSub` each parse the incoming string with `JSON.Parse` into a local named `obj`. They then index into `ws_response` → `data` → a per-method section (`data_find_places` or `data_find_companysubsidiary`) and copy the `.Value` strings into a new place object. `DataCurrentCompany` already names its parsed node `parsedJson`. It stores the `JsonUtility.FromJson<company_current_company>` result in `cp`, then returns `company_logo_url` and sets the out parameter `company_name_` from `company_name`. The problem is only naming. `obj` and `cp` say nothing, and `DataCurrentCompany` uses a different name for the same concept than the two place methods do.

I'm renaming `obj` to `parsedJson`, matching the existing local in `DataCurrentCompany`, and `cp` to `currentCompany`. I'm not touching the snake_case locals like `place_id` and `bigCompany_id`. I'm also leaving the public method names and field names such as `place.bigcompany_id` versus `place.bigCompany_id` as they are. Those are on types or callers elsewhere, and renaming them would widen the change beyond local readability. I'm also keeping the redundant `new company_current_company()` that gets overwritten right away. Removing it is harmless, but it is a separate cleanup from renaming.

All renamed identifiers are method-scoped locals, so nothing outside these methods refers to them and no other file needs edits. I need to catch every use inside each method, or the code won't compile. In `placeComSub`, one line is tab-indented while the rest use spaces. I'll keep that whitespace as is rather than mix reformatting into the rename. No new test is really needed. If existing tests feed sample `ws_response` payloads to these methods, they should still produce the same `place_id`, `bigcompany_id`, `company_id`, company name and logo URL. That confirms the rename changed nothing.